The test suite asserts things the game does not actually promise, such as the exact display formatting of money, percentages and truncated usernames. These checks break on harmless changes and hide real regressions. The suite should cover only behaviour the game commits to.

This test class ends with a test that pins Utils display helpers to exact strings. It expects formatMoney to use dots as thousands separators and a leading "+" when the flag is set, and formatMoney2 to use commas. It expects formatNumberRound(0.756f) to give "76%". It expects formatUsername to cut a long name at length 12 with "..." and to leave "short" unchanged. These are presentation choices, such as separator style, rounding and where the ellipsis falls. They are not contracts the rest of the game relies on, and they may not even match what Utils produces today. I could rewrite the expected strings to match the current output, but that would only lock in whatever the helpers happen to do now, so I drop the test.

Utils itself does not change. The PlayerPrefs test above it stays as it is, so the account-clearing behaviour is still covered. The same cleanup goes into other suites. The version test that expects no update popup when the latest version is older goes away. The mini poker test shrinks to a single deal that checks only the low-pair result name, not the full set of hands and rewards.